The derived-signal NaN gap detection can record stop entries that have no matching start. This happens when a range begins partway through a gap. The result is unbalanced _startIndices and _stopIndices lists that later consumers mis-pair. Stops should only be recorded for gaps whose start was recorded.

In the loop, when a non-NaN value follows a NaN block (nanBlock true), the code always appends index + i and result[i] to _stopIndices and _stopValues. nanBlock can become true without a matching entry in _startIndices, probably because the range starts inside an existing gap or the start was skipped for some other reason. In that case we get an orphan stop. The trailing check on prevValue being NaN then starts looking for a gap end in the 100 samples after the range, even when no start was recorded for that gap.

I'll guard both places on _startIndices.Count > _stopIndices.Count, meaning a start is still open. I prefer this to special-casing the first sample because it covers every path that leaves nanBlock set without a start. nanBlock is still cleared either way. Tests should pin these cases: a range opening mid-gap yields equal counts with no stop for that gap, a normal gap is unchanged, and a trailing gap without a start triggers no lookahead.